Code in the ZalviRo.MS.OData.Data.Serialization namespace refers to the JSON library by partial names such as Newtonsoft.Json.JsonConvert. If some other namespace or type called Newtonsoft becomes visible, these names can bind to the wrong thing or fail to compile. JSON serialization should always reach the real Newtonsoft.Json library.

Both ToJson overloads, the parameterless one and the one taking a Newtonsoft.Json.Formatting, call Newtonsoft.Json.JsonConvert.SerializeObject. They spell the library by partially qualified names. C# resolves the first segment, Newtonsoft, by searching outward through the enclosing namespaces (ZalviRo.MS.OData.Data.Serialization, then its parents) before it reaches the global namespace. So a nested namespace, or a type or member named Newtonsoft that is visible here, would capture the lookup. The writer code sets writer.Formatting the same way and has the same weakness.

I prefix every reference with the global:: alias. That forces lookup from the root and leaves behavior unchanged. A using directive would not help, because the type names are still written out in full, and an alias would only add another name that could clash. The ToJson(Formatting) parameter type has to be changed as well, not just the call sites. The other files that spell out Newtonsoft.Json probably need the same sweep, and I still need to search for them. Tests can stay simple: ToJson output should match SerializeObject with Indented formatting, and the overload should honor a passed formatting.